Each object class checks incoming message types against its own enum member, and each file uses a different name: eStateVarReturn, SVChange, RPCScPush, MasterMsg, Reply and others. These names are inconsistent and unclear. All objects should recognise the same two message kinds, a data message and a float data message, so that the routing is uniform and easy to follow.

In this dynamics object the message handler branches on MessageType. eStateVarReturn leads to the path that looks up SvParamID and dispatches a status update to the control. eStateVarNotifyDeviceManager leads to the notify path, which, by its comment, never runs SvFunctionMap handlers. Other objects do the same thing with their own names, such as SVChange/ExButtonPress, Status/Event and Reply/Publish. Each object therefore depends on a name that nobody else uses for the same two cases. I am changing every object over to Message.eMsgType.DataMsg for the first branch and DataFloatMsg for the second, so that all handlers share one vocabulary.

The branch bodies stay as they are. Only the comparison changes, and the order matters: the first branch maps to DataMsg and the second to DataFloatMsg, the same as in the other objects. The enum and the code that sends these messages probably need to change as well, and I still need to check that. A test should send a DataMsg and confirm that the SV handler and the display update run. It should then send a DataFloatMsg and confirm that the display updates but no SvFunctionMap handler runs.